The C2Controls and C2Config classes are plain managed C#, but they are cluttered with interop marshalling attributes on bool returns and parameters, plus unneeded using directives. No code here crosses a native boundary, so these only add noise and mislead readers. The code should read as ordinary C# with unchanged behaviour.

In this file, Dispose(bool disposing) marks its parameter with MarshalAs(UnmanagedType.U1). AllocDSliceId, DecToText and the Toggle override each carry a return MarshalAs(U1). The only reason for the using of System.Runtime.InteropServices is these attributes. None of these methods is reached through P/Invoke or COM from what I can tell. The marshaller ignores MarshalAs on purely managed calls, so the attributes have no effect. They only suggest a native contract that does not exist. I'll drop them along with the import. I'll keep HandleProcessCorruptedStateExceptions on Dispose, because that attribute does matter at runtime and System.Runtime.ExceptionServices is still needed for it.

The same cleanup applies in the C2Config classes. That covers the Equals methods on the TPlp* sources, TC2Notch, TAcmHeader, TChModPathParams, TIqOutput and TModParams, the AppendFiles accessors, and the SpecialName markers on the op_Assign methods. For those, I should probably still check that nothing looks op_Assign up by reflection or through special-name handling. Signatures, overrides and bodies stay as they are. The check is that the build succeeds and that existing behaviour for Toggle, the Equals methods and Dispose stays the same.